The `Add` method's signature and the download state-change handler in the `Sucaier` queue code are noisier than they need to be. The user parameter is spelled with its full namespace path, and every ended-download branch recasts `sender` to `Sucaier`. The code should read cleanly, using the short type name and the already-typed item, with no change in behaviour.

In the state-change handler, each terminal case calls `OnDownloadEnded((Sucaier)sender)`: the three error states (address, gongxiangfen, wotubi), success, chongtijiao, and working error. The handler probably already casts `sender` into a local `sucaier` earlier to read its state. Casting again in every branch repeats that work and risks the branches drifting apart. Passing `sucaier` gives the same object without a second cast. I want to confirm that the local is declared before the switch and is the plain cast of `sender`, not an `as` cast that could be null. If it comes from `as`, behaviour for a non-`Sucaier` sender shifts from an exception at the cast to passing null along, so I need to check which form it is.

In `Add`, the fully qualified `IxreTia.JALTAVIO.Login.QY_User` becomes just `QY_User`. This only compiles if that namespace is already imported or `QY_User` resolves unambiguously from `IxreTia.Core`, so I need to check the using directives at the top of the file. Callers are unaffected because the parameter type stays the same. There is no logic to test beyond the build succeeding, and existing download-end handling should still fire once per terminal state.